Small tidy-up in the plan history form's log parsing and in its PlanData helper. The code calls ToString() on a value that is already a string, and the constructor's size parameter is named "p", which says nothing. Cleaner, self-describing code is wanted, with behaviour unchanged.

When a log line is parsed, lineArray is already a string array, so lineArray[1].ToString() just returns the same string before Replace('.', ',') runs. The call is redundant noise and makes a reader wonder whether the element is something other than a string. Dropping it changes nothing at runtime. Separately, the PlanData constructor takes (DateTime dateTime, double p, int files), and "p" gives no hint that it is the total backup size stored into dSize. Renaming it to "size" makes the signature read naturally next to dateTime and files.

Behaviour stays identical. Replace is still applied to the same string, and the constructor still assigns the same value. The parameter name is local to the constructor. The call site here passes dTotalSize positionally, but any other callers that use a named argument would still need a look. I'm leaving the dot-to-comma replacement and the culture-dependent Convert.ToDouble as they are, since that is outside this cleanup. A quick check that a sample log line still produces the same PlanData values is enough.